Three things go wrong today. Printing a label with more than one copy does not produce a separate page for each copy. A text object whose content has Windows line endings ("\r\n") gets an extra blank line, so it looks different from the same text written with plain "\n". When the update server sends no content length, the installer download never reports that it finished. And an object added while the analytics upload is in progress is lost, because the counts are cleared afterwards. Copies should each get their own page, line breaks should render the same whatever their style, the end of a download should always be reported, and analytics should not drop uses.

I'll start with printing. The Mac path of the print service hands the whole job, copy count included, to PrintLabelMacAsync. What comes out is not one page per copy, so a user who asks for two labels does not get two. The batch path already writes one page per label. The least risky fix is to reuse it: when copies is greater than 1, I build a list that repeats the label that many times and pass it to PrintBatchLabelsMacAsync. A single copy keeps going through PrintLabelMacAsync. I could try to make the single-label routine emit several pages, but that would copy work the batch routine already does.

In the same service, text content is split on the characters '\n' and '\r' one at a time. A "\r\n" pair therefore becomes two breaks, and the empty string between them is drawn as a blank line. Splitting on the strings "\r\n", "\n" and "\r", with "\r\n" first, treats each line ending as one break. A lone "\r" still counts as a break, which matches how it behaves now.

The test for both print fixes goes in PrintAndAnalyticsTests. It sets a connected printer and uses the second default label size. It places two text objects of the same size, one at x=8 holding "AB\r\nCD" and one at x=152 holding "AB\nCD". It prints two copies and checks that exactly two new files appear in PrintDir. Then it decodes the first page and compares a pixel box under each object, converting 96-dpi units to 300-dpi pixels (31 rows down, 312 square). The boxes must match, and the first must contain some dark pixels so the test cannot pass on two blank areas. If "\r\n" still produced an extra line, "CD" would sit lower in the first box and the comparison would fail.

For the download, AppManager.DownloadFile probably computes progress as a fraction of the content length. With no length it probably never reports anything, so the UI never sees completion. I want a final report of 1.0 whenever the download succeeds, whether or not the length is known. The test can use a small IProgress<double> that is also a list, recording every value reported, and check that the last one is 1.0 together with the file contents. The existing offline branch that checks DownloadFailed stays as it is.

The analytics bug is a race. UploadAnalyticsAsync probably resets the counts once the upload returns. Anything recorded while the HTTP request is in flight is wiped along with what was actually sent. The fix is probably to take a snapshot of what is being sent and, on success, subtract that snapshot rather than zero everything. I'll check in ZohoAnalyticsService how the reset works now. The test needs an endpoint it controls. I find a free port with a TcpListener, then stand up an HttpListener on that port. That listener adds a text object through AddTextObjectCommand before it closes the response. I set the last-upload preference to eight days ago so the upload is due, and point JALVEDEX_ZOHO_ANALYTICS_URL at the listener, restoring the old value in a finally block. After the upload, the counts must be one text object and zero barcodes.

Alongside this, other tests change in the same effort. There are CSV quoting checks, letter-spacing usage counts, and a null result when creating a template whose file cannot be written, which changes the interface to return LabelTemplate?. The Mac drop handler in the address import popup also changes. Those live in their own files and tests. Here I only need the three behaviours above pinned down.